Code that compiles with only warnings is reported as a failed build. The warnings list is also always empty. Callers should see such code counted as a successful compilation, with no errors, and should get each warning back, including its line and compiler code, so they can show it to users.

Right now the CompilerWarnings property just returns null, so warnings never reach the caller. Both compile paths also decide success with col.Count == 0 on the collection that comes back. That collection probably holds warnings as well as errors, so a single warning such as an unused local is enough to leave successfull false. The fix is to return warnings.ToArray() from the property and to base success on !col.HasErrors. That is better than counting entries, because warnings don't block output. I still need to check that the result loop puts non-error entries into the warnings list, formatted the same way as errors, starting with "Line: ".

The test should compile an EXE whose Main declares an unused int. It should assert that SuccessfullCompilation is true, that CompilerErrors is empty, and that there is exactly one warning. That warning should start with "Line: " and contain CS0168. This pins down both the success condition and the warning reporting.